Several settings checks reach straight into engine objects, such as a part's renderer texture, the framerate GUIText and the skybox, instead of reading what the player prints. Yet the player's `parts` and `screen` output does not show a part's texture or mesh, the on-screen GUIText lines, or the current skybox. Someone driving the player by typed commands therefore cannot see these things at all. The printout should carry them, and the tests should confirm language swaps, the day/night toggle and the low-framerate mesh through it, the way a user would see them.

Today `Describe` prints a part's path, tag, visibility, material name, collider and screen point, and `screen` prints only the `Engine.LastGUI` records. The plano-sagital texture, the "Framerate:5.00" GUIText and the night skybox show up nowhere in the output. That is why the tests fall back to `GetComponent<Renderer>().sharedMaterial.mainTexture.name`, `GetComponent<GUIText>().text` and `RenderSettings.skybox.name`. I could keep those direct reads, but then the printed view and the tests drift apart. It makes more sense to widen the printout and assert on it.

In `Describe` I add ` texture=` when the shared material has a main texture and ` mesh=` when a `MeshFilter` has a mesh. A null material still prints "none" and gets no texture field. In `screen` I list each active object's enabled GUIText as `GUIText <path> "<text>"` and add a `skybox <name>` line when a skybox is set. A small `Printed(command)` helper on the host returns only what one command writes. With it a test can run `parts` or `screen` and check a fragment. I keep a trailing space in fragments like "texture=plano-us " and " mesh=cerebro-low " so they can't match a longer name.

In this file I switch the language, skybox and framerate checks over. The later `Mesh` checks at 15 and 30 fps, and the `Look`, PlayerPrefs and `claro` asserts, stay as they are. The click that closes the search moves to 300 300. I still need to confirm that point dismisses the field and hits no other control. The layer tests' diaphragm texture checks move over the same way. The bump-map check stays direct, since `_BumpMap` isn't printed.